Two things reach the host in the wrong form today. A car segment without rates makes template filling throw instead of writing its rate tokens as empty. The last date to ticket loses its slashes under locales such as German. Both should come out as the host reads them, whatever the machine's culture.

In the %LastDateToTicketSingleFare% branch, TrueLastDateToTicket is formatted with "dd/MM/yyyy" but no culture. In .NET the "/" in a custom format is the culture's date separator, so on de-DE it becomes dots, and the host receives something other than 15/02/2022. Passing CultureInfo.InvariantCulture fixes the separator without changing the pattern. Escaping the slashes in the pattern would also work, but an explicit culture makes the intent clearer.

In the template filler, CustomInsertFunc(obj).ToString() throws when the function returns null, which probably happens for a CarRentalSegment with no rate data. I'll use ?.ToString() ?? string.Empty so the token is simply blanked. The comment there says values follow the current culture, and I'm leaving that as it is here. A test should check that "{RateType}/{UnitRateAmount} " yields "/ " for an empty CarRentalSegment. It should also check that the ticketing date gives "15/02/2022" under de-DE, with the culture restored afterwards.